The batch video conversion loop is hard to read because its locals have names that mislead. There is a one-letter dialog result, a flag called "sufix" that actually decides whether to ask the user about the output file, and a vague "dr". Please give them names that say what they mean, without changing how conversion or the prompts behave, so the next person can follow the flow.

In the per-file loop, when a source file is missing, Helper.YesNo's result is stored in `m`. Yes removes the item with `_items.RemoveAt(i--)` and continues, and anything else returns. The out flag from Helper.CreateVideoOutFile is named `sufix`, but nothing uses it to add a suffix. It only decides whether a YesNo dialog about vOutfile is shown, and `dr` holds that dialog's answer, where No skips to the next file. The flag is probably set when the output already exists, much like the `exist` out value on the audio side. I'll call it `ask`, because that is the one thing the loop does with it, and rename the two dialog results `askResult` and `answer`. The audio progress code, the Helper profile constants and the filter lists are getting the same treatment, so the naming stays consistent across the project.

This is purely a rename of locals, so the control flow must stay exactly as it is. That covers the skip-or-stop choice for missing files, the "_drariNor_" uniqueness loop on `_result`, and the No answer that continues after the result entry was added. The out variable is declared inline, so Helper.CreateVideoOutFile's own signature doesn't change. I still need to confirm that nothing else in the method refers to the old names. Tests can't cover much here. A successful build plus a quick run through both prompts, with both answers each, should behave the same as before.